The window manager carries more machinery and API surface than the game uses. Every open window is wrapped in a small record that also stores the path it was opened with, even though that path can be derived from the window's own type. Toast opening is split across two overloads where one would do, and the image toast and message window accept options (a close callback, a toast duration) that no caller needs. The manager should keep the same open, find-by-path, topmost and remove behaviour with a smaller, plainer surface that is easier to read and maintain.

Right now `GameUIManager` keeps `m_windows` as a list of `WindowEntry` objects, each holding a `path` string and a `UIWindow`. The topmost-window getter, `removeDestroyed`, the find-by-path loop and `removeWindow` all reach through the entry to get at the window. The only place the stored `path` matters is the reverse search that returns the most recently opened window whose path matches. Everything else treats the entry as a thin wrapper.

The path is not independent information. A window's path can be computed with `WindowPath.get(window.GetType().Name)`, so storing it again per entry duplicates state. I plan to keep a plain `List<UIWindow>` and compute the path on the fly during the search. Before I rely on this, I need to check that `openWindow` always resolves its path through `WindowPath.get` on the type name. If any caller can open a window under a path that differs from what its type maps to, the lookup result would change. I expect they match, but this needs a look. With a plain list, `removeDestroyed` can test `window == null` directly, which still catches destroyed Unity objects through Unity's null comparison. The topmost getter can return the last element as is.

`removeWindow` currently uses `RemoveAll` with an equality test. On a plain list, `Remove(window)` is the natural choice, but it only removes the first occurrence. That is fine as long as a window instance is added once. `openWindow` adds the window it has just created, so duplicates should not arise. I'd rather not keep a `RemoveAll` that hints they might.

On the API side, I'm folding the two `openToastWindow` overloads into one that takes `Action closeCallback = null`. Existing calls with one or two arguments keep compiling. I'm also dropping the close callback from `openImageToastWindow`. Any callers that pass one have to be updated. After that, `UIImageToastWindowCreateData.closeCallback` may be unused, and I should check whether the image toast window still reads it. `openMessageWindow` loses its defaults and its `closeToastDuration` parameter. The duration becomes a fixed 1 second, with a comment that a toast message closes itself after a second. Every caller must now pass yes, no and close callbacks explicitly. Callers that relied on the defaults or passed a duration need editing, so I'll search all call sites. This fits the wider cleanup happening alongside it, such as the scheduler losing its stored type and some unused count accessors going away.

I considered keeping the entry class and just removing the unused methods. But the entry exists only to carry the path, and once the path is computed there is nothing left for it to do. Keeping a parallel path list would reintroduce the same duplication.

Tests should pin down a few behaviours. The topmost window is the most recently opened live window, and null when none are open. Find-by-path returns the newest window of the matching type and skips destroyed ones. `removeWindow` takes exactly that window out. A toast opened without a callback still works. A toast-type message window gets a close duration of 1.